The attribute widget code still reports attribute-path problems and reads the project's web UI settings through older calls, unlike the rest of the widgets being moved to the current problem-reporting and settings style. It should match them without changing what users see.

Right now the attribute-path check calls AcceptsAttributePath. When the result has Failed set, it adds an error at the "Attribute (path)" property and returns false. The label hook asks GetProject().Apply whether the web UI part of the settings has UseModernUI on, and turns ShowLabel on if so. It defaults to false when there is no project. Both rely on calls the sibling widgets are probably moving away from, so I'm switching this file to the same forms. The error now goes through AddErrorIfFailed, and the settings lookup goes through GetWebUIPart on the settings object instead of through ProjectUtil.

Because the error call already sits inside the result.Failed branch, the conditional variant changes nothing here. I keep the explicit check anyway, since the early return false depends on it. I'm not dropping the branch in favour of the conditional call alone. The Apply default stays false, so a widget without a project still leaves ShowLabel untouched.

A test should pin four things. A bad path yields exactly one error at "Attribute (path)" and returns false. A good path adds no error. With modern UI on, ShowLabel becomes true. Without a project, ShowLabel keeps its value.